The bridge's native app-frame handle and main-window handle are never set today. Every caller in AppFrameBridge checks appFrame first, so those paths quietly do nothing. Nothing brings the bridge up against a real main window either. Starting up should attach the native application frame to the main form and keep both handles for later calls. Separately, the service-entitlement check should pass the service name to native code as UTF-16 explicitly, whatever the platform default is.

AppFrameBridgeGlobals holds hWndMainFrame and appFrame, and its comment admits both stay null until set elsewhere. Nothing sets them, so every bridge routine that guards on appFrame is inert. AppFrameTerminate exists, but there is no matching initializer. I'm adding an internal AppFrameInitialize that takes the main window's HWND__*, stores it, and stores the frame returned by NativeMethods.AdApplicationFrameCreate for that window. I could let callers write the globals directly. Keeping it in one place next to AppFrameTerminate pairs creation with teardown more clearly. I'll also update the globals' doc comment so it points at the initializer.

The caller is the new Init in the companion bridge class. It creates the NWForm, wires the status bar, main window and MRU list, then calls AppFrameInitialize with the form's handle before running the start-up routine. Term calls AppFrameTerminate and then nulls both globals itself. So AppFrameInitialize only has to set them. Term's s_init guard probably keeps a second teardown from running, but whether a repeated Init would leak a frame still needs a look.

CheckServiceEntitlement currently uses StringToCoTaskMemAuto and casts the result to char*. That is only correct where Auto means Unicode, and the native side expects wide chars. StringToCoTaskMemUni states that outright. The free is still skipped if the native call throws; I'm leaving that as the comment documents it. A test should check that after Init the globals are non-null and that Term clears them.